Across the solution, many source files carry `using` directives that no code actually needs, and some point at namespaces that look stale or unclear. This clutters headers, produces unused-import warnings and hides real dependencies. We want each file to import only what it uses, with the build unchanged.

This file, in the `Teltazo.AvaloniaUI` namespace, imports `Teltazo.Imaging.Runtime`, `Teltazo.SolidsSharp.Topology` and `Teltazo.AvaloniaUI.AvaloniaUI.Controls`, and nothing in it appears to rely on them. The `AvaloniaUI.AvaloniaUI.Controls` path looks doubled, which is odd. The same pattern shows up in many sibling files, so I'm doing one sweep rather than patching files one by one. I'm deleting directives, never adding broad global usings or aliases in their place. That keeps each file's real dependencies visible.

The risk is an import whose only consumer is an extension method or attribute, since nothing else would show it is needed. So I keep Linq, Mesh, Surface, Polygon, Persistence and the rest, and I'll rebuild to confirm nothing breaks. In one other file, `UICallbackClass` and `Global` are types rather than namespaces, so there I switch to `using static` instead of dropping them. No test checks this behaviour. A clean build with no new errors and fewer unused-using warnings is enough.